The license dialog still talks to the old standalone licensing component. The rest of the application now reads rights and license state from one shared license object in the MIVEVO GUI. The dialog should use that same object, so that codes entered, saved and requested there match what the main form and views check at startup and afterwards.

Today LicenseDialog imports the Licensing namespace, and its LicenseManager property returns LicenseManager.GetInstance(). RequestButton_Click calls Save and then SendRequest. The OK handler calls Save. Meanwhile MainForm, the task view, the config views and the device grid view are all moving their rights and license checks onto MIVEVO.GUI.License.Instance(). The old UserRights, AuthorityConfig and LicenseManager lookups go away. A dialog still bound to the old manager would write to a different object than the one MainForm reads p.Valid from.

I'll keep the internal property name LicenseManager so the handlers hardly change, and only retype it to MIVEVO.GUI.License. I'll drop the Licensing using. The new API has SaveLicenseCode and SaveRequest in place of Save and SendRequest. I keep the order so the code is stored before the request, as the comment says. I still need to check whether SaveRequest covers what SendRequest did, because the comment talks about sending failing. Cancel still closes without saving. A test should check that Request saves the code before the request step, that OK saves, and that Cancel leaves stored data untouched.